When a comrade's public mask hides his comrades' list, the profile page never tells the UI that his comrades are "downloaded". Nothing can be fetched, so the page should report the list as done right away. Otherwise it keeps waiting, and the waiting state never clears.

In ProfileInfo, when the person's mask hides his buddies, the else branch sets the backing field _buddiesDownloaded to true directly. That skips the property setter, so no PropertyChanged fires for "BuddiesDownloaded". Bindings and listeners keep the stale false, and the page looks as if it is still loading. Raising the event from this one branch, by assigning through the BuddiesDownloaded property, fixes it. I prefer that to adding a separate notification call, because the setter already owns the notification and the other paths probably go through it too.

For the test I extend the signed-in scenario where Bob has accepted Alice. I create a ProfileInfo, record every BuddiesDownloaded change notification along with the property value at that moment, then set Person to Bob. Since Bob's public mask hides his comrades, I expect exactly one notification and I expect it to carry true. That checks both that the event fires and that it doesn't fire twice. The doc comment on the test should mention this step.